The three list-merging `Transform` overloads in the common models adapter (folders, long key/value pairs and key-to-list pairs) name their node type as `TreeModel.NodeBase<...>`. That partial qualification depends on how the bare `TreeModel` segment resolves, and it is fragile now that the adapter files in this namespace are getting more namespace imports. The signatures should name the node type the way the rest of the tree-model code does. Callers and the merge behaviour must stay exactly as they are. These are the entry points that fold service results back into form lists.

Each of the three overloads takes a `NodeBase<T>` list and a CUD list data contract and hands them to `MvcLib.Helpers.ModelsAdapterHelper.TransformLists`. It passes five type arguments in the order contract, create item, update item, form node, form model. It also passes a fresh empty node and the `Transform` method group twice, once for create and once for update. The node type shows up three times per overload: in the return type, in the parameter, and in the `new` expression for the empty node. All three spell it `TreeModel.NodeBase<...>`.

The trouble is the leading `TreeModel.` segment. The file sits in `Fenlalio.CommonLibrary.MvcBase.Common.Models`, and the namespace that holds the node type is probably `Fenlalio.CommonLibrary.MvcLib.TreeModel`, which is what the generated import/export model imports. So `TreeModel` is not reached by walking up the enclosing namespaces. It only resolves through whatever imports this file happens to have. Sibling adapter files are starting to import the contract namespaces directly, for example `Fenlalio.CommonLibrary.Services.Contracts.Common`. Once that kind of import grows, a bare `TreeModel` segment can bind to a different symbol or become ambiguous, and then these signatures stop compiling. Even if it still compiles today, it reads inconsistently next to code that already names `NodeBase` through a using for the tree-model namespace.

I have three options. I could fully qualify the type as `Fenlalio.CommonLibrary.MvcLib.TreeModel.NodeBase<...>`. That works, but it makes already long signatures longer, and they already carry fully qualified contract names. I could add an alias. Or I could drop the prefix and write `NodeBase<...>`, relying on the tree-model namespace being imported. The last option matches how the generated models name their nodes and keeps all three overloads uniform, so I'll use it. I need to confirm that this file's usings bring in the tree-model namespace and add the import if they don't. I also need to check that no other `NodeBase` is visible from the contract or SOA namespaces, because the bare name would then be ambiguous.

I am deliberately leaving the rest alone. The contract types stay fully qualified, `MvcLib.Helpers.ModelsAdapterHelper` keeps its partial qualification, and the type-argument order does not move. The comment on the folder overload says the `Transform` method groups are resolved against that order, so reordering anything would change which item-level overloads get chosen. The change also must not rename the type or move these methods. The first parameter and the return value are the same `NodeBase<T>` type as before, only spelled differently, so overload resolution for the create and update `Transform` groups should come out the same.

Other adapters in this project probably use the same `TreeModel.` prefix in their list overloads. That includes the messages and app-profiles adapters, which are picking up contract usings of their own. I should grep for `TreeModel.NodeBase` across the project and treat every hit the same way, so no file is left depending on the fragile resolution.

A build is the main check, since the risk is name resolution rather than logic. Beyond that, a test should call each of the three overloads with a list and a contract holding both a create and an update item. It should assert that a new node comes back rather than the input list, and that each item went through the matching item-level `Transform`. That confirms the method groups still bind to the same create and update overloads after the signatures change.